The login test suite contains a check of the shared AES encrypt/decrypt helper, which is not login behaviour. Login handling is moving away from that helper, so the login tests should cover only the login flows and not break with that move.

Every other test in LoginTests drives the UI through Run scripts, such as typing into SoftClose/Pin and tapping SoftClose/Enter. They then assert what is Shown, for example SoftLoginFail. The one exception calls Common.Cryptography.AES directly. It encrypts "Rex" under "loginPassword", checks that the result differs and decrypts back, and checks that an empty string stays empty both ways. That ties the login suite to the helper's exact behaviour, including the empty-string rule. As login stops depending on the helper, the test no longer describes anything the login does, and keeping it here would only break when the helper changes or goes.

I could rewrite it against whatever login uses next. But the UI-driven tests already cover the observable login outcomes, which is what this class is for. So I am dropping the test rather than porting it. If the AES helper stays in the project, its round-trip and empty-string behaviour probably deserve a test next to the cryptography code. I still need to check whether one exists. I also need to check for any remaining AES references in the login code and its fixtures. After that, the remaining tests should still pin that a bad PIN shows SoftLoginFail and hides the pin entry and Enter controls.